The StandardDomain source files carry using directives for namespaces they no longer reference, such as the Toolkit.Exceptions and MetaData namespaces. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out with no change in behaviour.

This file imports Toolkit.Exceptions and Infrastructure.MetaData. As far as I can tell, nothing in its body uses a type from either namespace, so they are probably leftovers from code that was moved or rewritten. The same pattern shows up across many StandardDomain files, with stale imports of Toolkit.Exceptions, Toolkit.Common.Exceptions, Diagnostics, Eventing, Logging, Messaging and similar namespaces. It makes sense to sweep them all at once instead of fixing single warnings as they come up. I am only deleting directives. I am not reordering the remaining ones or touching namespace declarations, so the change stays easy to review.

The risk is an import that is used in a way that is easy to miss, such as an extension method, an attribute, or a type named only in a cref in a doc comment. Building every affected project with warnings-as-errors and checking for new CS0246 or missing-extension errors is the real test. No behavioural test applies, because the compiled output should be the same.